The search panel leaks resources. Each time it loads or saves the search count, it opens a registry key and never closes it. Each time a result is played, it makes a new embedded web browser without closing the one already open, so older players pile up. When a selected result can't be read, the new browser is simply abandoned. Handles should be released promptly and only one web player should exist at a time, so that repeated searching and playing doesn't leak memory or handles.

On load, the control opens the Search key under mainWindow.g_sAppRegKey and casts its "Count" value to set ComboBoxSearchCount. If the key or value is missing, that throws and the catch writes the current index instead. CloseControl writes the same value back through CreateSubKey. None of these RegistryKey objects is ever disposed. I plan to wrap each one in a using block. This keeps the existing try/catch fallback as it is. When OpenSubKey returns null, a using block skips the dispose call, and the GetValue on null still throws into the catch, so the missing-key path works the same way. The other panels get the same treatment, so the pattern stays consistent across the project.

The web player handler assigns a fresh WebBrowser to the browser field every time, whatever the field already holds. The cleanest existing way to tear down a player is the close button's handler, btnCloseWebPlayer_Click. Calling it when browser is non-null reuses whatever hosting and cleanup it already does, rather than duplicating that cleanup here. I need to confirm that the handler copes with a null sender and null event args.

The other leak is the catch around reading the selected ThumbContainer item. It returns early after the new browser is created, so I'll dispose the browser there before returning. After that the field still points at a disposed object. The next play will then run the close handler against it, and I need to check that this is harmless.

A test should play one result, then play another, and confirm that only one player is hosted. It should also trigger the failing-read path and confirm that the abandoned browser is disposed. Finally, it should save a search count, reload the control, and check that the count is restored.